When an exception is caught, the error handler tries to read the failing line number out of the stack trace. That parsing can itself throw inside the catch block, which hides the original error message. Pulling out the line number should never fail. If no number can be found, it should report 0, so the original error still gets logged.

Right now, when the trace matches "line .+? in", the handler takes everything from six characters past the first "line" to the end of the trace and passes it to Convert.ToInt32. A real trace has more after the number: " in", further frames, and newlines. So that substring is almost never a plain integer, and Convert.ToInt32 throws inside the catch. Then gcErrormessage never gets built. The offset is also wrong: "line " is five characters, so the first digit gets skipped.

I'll match ":line (\d+)" and use int.TryParse on the captured group. If nothing matches, the group value is empty, TryParse fails, and lnLinenumber is 0, which is what the existing comment promises. I could adjust the Substring bounds instead, but that stays fragile. The same block exists in many other handlers, which get the same fix. A test should throw from a method built with line info and check that the message ends with that number. A trace with no line info should give 0 and not throw.